The UI test helpers in the scoreboard test project carry throwaway locals that add nothing. In Ui<T>, the controller form is stored before Invoke is called on it. In the key-press helper, the KeyEventArgs is stored before OnKeyDown is raised. Tidy these up so the helpers read more directly, with test behaviour unchanged.

Ui<T> looks up the frmController through FindForm, keeps it in a local called owner, and calls Invoke on it with the delegate, casting the result to T. The key-press helper runs on the UI thread through Ui. It builds a KeyEventArgs into a local e and passes it to OnKeyDown, then passes a fresh KeyEventArgs to OnKeyUp. Neither local is used more than once, so I can inline both. Each event still gets its own args object, and down still comes before up.

This is purely a readability change. FindForm is still called once per Ui call. The Invoke and the cast stay as they are, and the reflection-based Invoke helper gets the same method names. There is no new edge case. If FindForm returns null, it fails at the same point as before. The existing UI tests that drive key presses should pass unchanged, and they cover this. I don't need a new test.